The title screen's bounce-and-squash animation keeps its horizontal stretch in an integer field still named like leftover test scaffolding, `test_count_1`. The name says nothing about its purpose, so the animation code is hard to read and maintain. The field should get a name that says it drives the x-scale of the squash. The animation must look and behave exactly as it does now.

In DPS_Title, the squash step works like this. While `scale_change_flag` is not true, `test_count_1` goes up by one each frame as `scale_y` shrinks by 0.03. Then it goes down by one as `scale_y` grows back. The element's localScale x is set to 1 + count × 0.005. When `scale_y` reaches 1 or more, the counter is reset to 0 along with `ani_num` and `scale_count`. So the field is plainly the x-axis partner of `scale_count` and `scale_y`. I'll rename it to `scale_x_count`. That matches the nearby `scale_` fields and says what it feeds.

This is a pure rename. I'm not folding it into `scale_count` or working x from `scale_y`. Either might look tidier, but both would risk small changes to the tuned feel of the animation. Every use has to change together: the declaration, both the increment and the decrement, both localScale assignments, and the reset. A missed spot would fail to compile, not misbehave quietly. DPS_GameMain has the same leftover names in its banner code, so I'm renaming them the same way to keep the two scenes consistent. There is no logic to test. A quick check that the title squash still stretches and returns to scale 1 is enough.